The workstation "view log" action for antivirus returns only the antivirus logs. Admins also need the workstation's system logs in the same result when they look into antivirus problems. Fetching should stop and report a failure if either fetch fails.

Right now the action builds a ViewLogActionResult and calls GetWksLogs once with ANTIVIRUS_LOGS. GetWksLogs returns a TaskActionResult that is null on success and a failure result otherwise. Done then gets either that failure or the filled-in viewLogActionResult. Because GetWksLogs already fills a shared result object, I can call it a second time with a SYSTEM_LOGS selector and chain the two calls with the null-coalescing operator. If the antivirus fetch fails, the system fetch is skipped and that failure is reported. If it succeeds, the system fetch runs and any failure it returns is reported instead. I prefer this over a separate action or a second result type because the existing failure convention and the Done call stay as they are.

Several things need a look. SYSTEM_LOGS probably has to be defined next to ANTIVIRUS_LOGS. GetWksLogs has to append to WorkstationAntiVirusLogInfo rather than overwrite it. Whatever displays the result has to show the system entries too. Tests should cover three cases: both fetches succeeding leaves both kinds of log in the result, an antivirus failure skips the system fetch, and a system failure is what gets passed to Done.